Several identifiers across the project are misspelled. In the game data manager, the public field behind the effect-sound setting is named "Effct" instead of "Effect". It should be spelled correctly so the code is easier to read and search, with no change to behaviour.

CGameDataManager keeps the effect-sound toggle in the public field m_checkEffctSoundState, which defaults to true. The EffectSoundState property reads and writes it directly. The misspelling makes the field hard to find next to m_checkBGMSoundState and m_checkInGameContinueState. It is part of a wider cleanup that also fixes names like m_strAdroidDownLoadHttp, AdvertsingTimeManager and InititializeScene. I rename only the field and keep the EffectSoundState property name as it is. Callers going through the property therefore need no changes.

Because the field is public, I still need to search for any code that touches it directly and update those references. It sits on a MonoBehaviour, so Unity probably serializes it. Scenes or prefabs that store a value under the old name will no longer map to the renamed field and will fall back to the default of true. I need to check whether any saved asset sets it to false. A test should confirm the project compiles and that setting EffectSoundState to false and back returns the same values.